Starting a new game from the title should begin a clean run even when a save already exists. The per-run flags and items of the earlier playthrough must be gone, the bag must hold only the starting item, and flags meant to outlive a playthrough must stay. This should hold when the game is launched normally, not only when opened straight on the title.

The current test opens the game directly on "Title" with no save on disk. It clicks NewGameButton and checks that the button appears only after the fade-in, that First_Game loads and that cheatEyeCounter is 3. With nothing to reset, it cannot catch leftover state. I will first write an old SaveData: unitySceneName Third_Novel, cheatEyeCounter 0, a big key PLAYED, a small key OLD_FLAG, and candy in ItemSlot1. Then I launch with an empty scene argument, so the normal startup path reads that save and reaches the title. That startup needs a 3.5-second wait before the first look.

After New Game I wait 3.5 seconds instead of 2.5 so the fresh save is written before I read it. The test should assert three things. OLD_FLAG reads back null, which probably means the key is absent. ItemSlot1 holds kaban, not candy. Big("PLAYED") is still true, so a fresh start does not wipe cross-run flags.